The raid event code compares raid boss status, join flags, banner activity states and update target types against bare integers. The numbers carry no names, so callers hard-code magic values. That makes the raid boss banner, announce logic and status updates hard to read and easy to get wrong. I want named values on the raid event table class for boss status (appearing, defeated, timed out), the join flag, and the target types used by UpdateRaidStatus and UpdateRaidFriend. Callers elsewhere need to be able to refer to them by name.

Today LdbEventRaid has only the boss-effect status constants near the end, BOSS_EFFECT_STATUS_START and BOSS_EFFECT_STATUS_END. The RaidStatus.status values are not named anywhere: 1 means appearing, 2 means defeated, 3 means timed out. The same goes for the join_flag value 1 meaning joined, where 2 apparently means no sortie needed or already finished. The plan is to add int constants for these and build enums on top of them, so the raw numbers live in one place. RAID_BOSS_STATE maps battle, win and lose onto the status values. Activity covers what the RaidBossBanner check compares: appearance, win, registration, and the locally recorded DEF_LOST announce state. Activity mixes status, join_flag and announce-state values, and some of them overlap numerically. That is probably fine because each one is only compared against its own field, but it should be documented. I use enums and static classes with const ints rather than scattered literals because switch statements and comparisons at call sites then read clearly.

The announce-state values come from SceneBossEventAnnounce.BOSS_STATUS. RaidBossActionType.ANNOUNCED and RaidStatus_join_flag.CLEAR both alias its OPENED value instead of repeating a number, so they stay in sync if that enum changes. I still need to confirm that OPENED and DEF_LOST exist in BOSS_STATUS and carry the intended numbers. The update target types, 3 for boss status and 2 for friend status, have to match what the server expects. In parallel, PlayerIconBase.E_BONUS gains NONE and an ISSUE alias of CLEAR for related callers. Tests should pin the numeric values of each constant and enum member, so a later reordering cannot silently change what is sent or compared.